The error page has three problems. If an anonymous visitor triggers an unhandled error, for example by opening the periodicity editor without a session, any other anonymous visitor who opens the error page sees that error's details. With detail display on, the exception text goes into the page unencoded, so angle brackets in stack traces become raw markup. And when the inner exception has no target site, the error page itself fails. Each visitor should see only their own error, the details should show as plain text, and the page should always render.

Error.aspx first reads the exception from Session["__LAST_ERROR__"]. If that is empty, it falls back to Application keyed by Context.User.Identity.Name plus "__LAST_ERROR__". Anonymous users all have an empty name, so they all share one Application slot. When a request without a session fails, another anonymous visitor's first visit to the error page reads that slot. The fix I prefer is to use the Application fallback only when Identity.IsAuthenticated. I could instead stop writing to the slot for anonymous users, but the writer probably lives elsewhere, and guarding the read keeps this page the one place that decides who sees what. Signed-in users keep the fallback as before.

When MostrarDetalleError is "true", lblDescError.Text receives lblDetalle as raw markup. Stack traces here can contain text like " in <...>", which breaks the page or injects markup, so I'll pass the detail through HttpUtility.HtmlEncode. Separately, sObjectSource and sObjectTarget call ToString on InnerException.Source and TargetSite. An inner exception that was constructed but never thrown has a null TargetSite, so the error page throws while handling an error. Convert.ToString returns an empty string for a null TargetSite and null for a null Source string, without throwing, which avoids that.

For tests, I'll change the failing case to post "31/04/2027" straight into dpFechaInicio, since that date does not exist. The page should end at Error.aspx, and the detail should start with System.Web.HttpUnhandledException and contain "System.Exception: String was not recognized as a valid DateTime.". It should also contain the encoded " in &lt;" and no literal "<", which pins down the encoding. The existing checks for the mail and for a cleared label on reopening stay. A new test uses a client that does not follow redirects to request Periodicidad.aspx with no session and expects HttpStatusCode.Found. Then a fresh Navegador opening Error.aspx must see an empty lblDescError, because the first requester never visited the error page to claim the error.